In OniScript, the private field that holds the enemy's Animator is named `anin`, which looks like a typo for `anim`. Every place that drives the Oni's animations reads through this misspelled name: walking, attacking, the heavy strike, taking damage and stopping when the player is dead. It makes the script harder to read and search, and it does not match the usual naming. I want the field to have the conventional name throughout the script. Behaviour must stay exactly the same, with the same parameters set and the same triggers fired at the same moments.

The Oni script stores its Animator in a private field declared as `Animator anin`. It fills the field in `Start` with `GetComponent<Animator>()` and then uses it all through the update logic. When `stop` is set or the player's animator reports `IsDead`, it turns off `Caminar` and `IsAtaque`. Inside the attack range branch it either fires `GolpeFuerte`, when `randonAtaqueUlti1` equals `randonAtaqueUlti2`, or sets `IsAtaque` to true. Otherwise it walks by setting `Caminar` true, and it stops walking in the final else. The damage path fires the `Dano` trigger. The only problem is the name itself. `anin` reads as a slip for `anim`, and nothing about the behaviour is wrong.

The fix is a plain rename of the field and of every reference to it inside this class. The field is private, with no access modifier, so no other script can reach it by name, and no other code files need to change. I thought about also cleaning up nearby oddities such as `laterMask` or the `randon...` variables. I am leaving them alone. `laterMask` is public, so Unity serializes it, and renaming it could drop the value assigned in the inspector unless I add a `FormerlySerializedAs` attribute. The `randon` names are a separate cleanup. Keeping this change to the one private, non-serialized field means it carries no risk to scene or prefab data. Because the field is neither public nor marked `[SerializeField]`, Unity does not store it, so renaming it loses nothing.

The main edge case is a reference I fail to rename. A C# compile error would catch that at once, so there is no way for a stale use to survive quietly. I also need to keep the strings I pass to the Animator exactly as they are: "Caminar", "IsAtaque", "GolpeFuerte" and "Dano". They name parameters in the Animator Controller, and only the C# identifier should change. Other code in the class stays as it is, including `gameManager.Anim_Character`, the `go_mazo` tag handling and `go_CanvasAvisoAtaqueEnemigo`.

Other enemy scripts, such as EnemyScript, which a comment here compares against, may use their own animator field names. Whether they share this typo still needs a look, but that is outside this change.

Tests are mostly a matter of compiling. The project must build with no remaining uses of `anin`. A quick play-mode check should confirm the Oni still walks, attacks, sometimes does the heavy strike, reacts to damage and stands idle once the player dies. That would show every animator call still reaches the same component and parameters.